Trigger results can't be tagged as inspection results, and clients can't use the error, success and fail names that vision consumers expect. The message contract needs these, without changing any existing wire values, so older devices and apps keep interoperating.

Today the trigger result type enum knows `Part` (1) and `Diagnostic` (2), plus whatever already sits at 0. The status enum has `Ng` (1) and `Err` (2), probably with an OK member at 0. Inspection output has no numeric slot, so I give `Inspection` the next free value, 3. Error, success and fail are different: they mean the same thing as the values already at 0 and 1. I make them aliases, marked `PreferredAlias = false`, rather than renumbering. Renumbering would change the meaning of bytes already on the wire. Because the existing names stay preferred, formatting and `ToString` output should not change.

Alongside this, the sync access enum gains a write-only mode and the feature enum gains `Vision` and `HealthStatus`. The .proto sources need matching edits, including `allow_alias` where aliases appear. A test should pin the numeric values. It should also check that JSON formatting still emits the original names, and that parsing "SUCCESS" or "ERROR" yields 0 and "FAIL" yields 1.